The Qt glue and filter setup in Module1 are hard to read and maintain. Helpers are called through short, opaque names such as cxo, csj, cww and cwp, so no one can tell what a meta-call dispatch or tree-item update does without looking elsewhere. The change-font filter list picks parameters by raw negative numbers and uses filter kinds that don't match the value types. I want every call to say what it does. The font filters should name their Revit parameters and be typed as text, number or yes/no, so the filter UI offers the right controls.

Today each meta-call entry point, such as InvokeMetaCallOnElementTreeFilterWidget or InvokeMetaCallOnSectionTypeDialog, forwards to the base class through an opaque helper (csj, cxo or csf). Where the base leaves a non-negative index and the call is InvokeMetaMethod, it dispatches to another opaque helper (ccm, cch, cgo or chv) when the index is under the class's method count. It then subtracts that count. The code works, but the names carry no meaning, and the redundant (Int32) and (QMetaObject.Call) casts on values that already have those types add noise. The tree-item code has the same problem. cww, cwv, cwp, cwy, cwo and cqg stand for child count, child access, setting a check state, reading one, storing item data and reading a variant as an integer, but a reader has to work that out from context.

I am renaming each helper at its call sites to a name that says what it does: WidgetMetacall, RevitNativeDialogMetacall, the per-class _qt_static_metacall names, TreeItemChildCount, TreeItemChild, SetTreeItemCheckState, OrphanAllIterators, ReservePointerVector and so on. The FormworkDlg dispatcher and its dialog-data helpers are getting the same renaming, so the names must match across both places. Otherwise they won't resolve. I am also dropping the no-op casts. The dispatch logic has to stay the same. The comparisons stay at r < 2 or r < 3, and the unconditional subtraction keeps a derived class's indices relative, as the existing comments say (3 becomes 1, 4 becomes 1). Comments that quote the old names, like "released after cwc is called", are updated so they don't go stale.

ResetFontPropertyWidget only forwards to the widget destruction helper, so "Reset" describes it wrongly. I am renaming it DestroyFontPropertyWidget and fixing its summary to "Destroys the widget". Its callers still need a look, because they must switch to the new name. That is the one rename here that changes a method other code calls by name.

The font filter list is the one place where behaviour changes. It currently builds seven filters from casts like (BuiltInParameter)(-1006300), using Plain, Unit and base ParameterFilterDefinition. Reading those numbers tells you nothing, and the filter kind doesn't follow the value type. The new list uses named parameters with typed definitions. TEXT_FONT gets a string filter. TEXT_SIZE gets a double filter with the mm2ft/ft2mm conversions. TEXT_WIDTH_SCALE gets a double filter with no conversion. TEXT_STYLE_BOLD, TEXT_STYLE_ITALIC, TEXT_STYLE_UNDERLINE and LEADER_LINE_STYLE_SHOW get bool filters. Named enum members are clearer than keeping numeric casts and only adding comments, and the compiler checks them. Wrapping every entry in a local variable isn't needed, since only the size filter is configured after it is created.

Edge cases: the width-scale filter must not pick up the millimetre conversion, because it is a ratio, not a length. The comment next to it now refers to "the font size filter", not the old name. Because the parameters and filter types differ from today's, what the list now selects is a real change. The filter widget should probably be checked to make sure it handles the string and bool definitions in this context.

A test should pin down the filter list: seven entries, in this order, with these types and parameters. Conversion delegates should be set only on the TEXT_SIZE filter. For the meta calls, a check on the index arithmetic would be worth adding. A negative base result should pass through unchanged, an index below the method count should be dispatched, and every InvokeMetaMethod should reduce the result by the class's method count.